The code still lives under the old `_3S.ElreVia` namespace root. The product's namespaces have moved to `PELTELOR.ElreVia`, so this Cortex-M3 code generator has to follow. Today its own namespace is `_3S.ElreVia.CodeCortexM3`, its `using` directives point at `_3S.ElreVia.*`, and several places name the `_3S.ElreVia.Core.LanguageModel.Operator` enum by its fully qualified name. Once the core assemblies move, this file no longer resolves. After the rename, the file should build against `PELTELOR.ElreVia` and generate exactly the same code as it does now.

This file declares itself in `_3S.ElreVia.CodeCortexM3` and imports a set of namespaces under `_3S.ElreVia`: Core, Components, Component, LanguageModel, PouAssign, DocumentView, Logging, Imaging and Utilities, plus the root. Most of the code refers to `Operator` and `TypeClass` by short name through those imports. In some places, though, it spells out `_3S.ElreVia.Core.LanguageModel.Operator` in full. These are the SUB in the negation path, the SUB and ROR pair that turns ROL into ROR, the ADD in the load/add/store sequence, the `op` parameter of `CodeOperatorConst`, the ADD and SUB case labels inside that method's switch, and the ROR call in the constant ROL path.

The other modules are moving to `PELTELOR.ElreVia`: the EtherCAT converter, the CANbus editor, the SH code generator and the symbol configuration object. After that move, every `using _3S.ElreVia...` here points at a namespace that no longer exists. The fully qualified names break along with the imports. Those qualified names are the easy ones to miss, because a search for `using` lines alone won't find them.

I'll do a straight textual rename of the root, `_3S` to `PELTELOR`, everywhere in the file. That covers the imports, the namespace declaration and each qualified `Operator` reference. One alternative would be to drop the qualification and rely on the `using PELTELOR.ElreVia.Core.LanguageModel` import. The file probably qualifies these on purpose, likely because some other imported namespace also exposes an `Operator` and the short name could become ambiguous. I'm not sure of that, and a rename shouldn't make me guess. Keeping the qualification and changing only the root keeps name resolution exactly as it is.

The operator semantics have to stay untouched. The negation still skips the write to RegDest when Reg1 equals 0. ROL is still done as ROR by (32 − n), both in the register form and in the constant form, where the shift width is computed as 32 minus l modulo 32. The ADD/SUB immediate handling in `CodeOperatorConst` keeps its cases together with ADD_CHECK and SUB_CHECK. None of these bodies change; only identifiers do. The German comment and the `bOp1IsConst` flag stay as they are.

Some things outside this file need a look. Anything that finds this generator by its namespace or type name, such as reflection lookups, plugin registration strings, config files or resource names embedded under the old namespace, has to be updated too. I should also check that every imported namespace actually exists under `PELTELOR.ElreVia`, including both `Core.Components` and `Core.Component`. Other partial parts of this `CodeCortexM3` class in other files need the same namespace declaration, or the partial class splits into two types.

For verification, the most important check is that the project builds with no remaining `_3S` references, which a repository-wide search can confirm. Beyond that, a test should pin the generated machine code for the operators touched here: negation of a zero and a non-zero operand, ROL by a register and by constants including 0, 32 and a value above 32, ADD and SUB with immediates, and the memory add path. The output should match the output from before the rename byte for byte.